BattleTests and BattleJobsTests each carry their own private copies of the helpers that build a creature body and a player body. The copies have drifted apart: one sets the controller centre at height 1 and adds infect and poison-gas volumes, the other does neither. I want one shared way to build these prefab-like objects so both suites stay in step.

Today BattleTests builds a body with an Animator and a default CharacterController. Its player body adds HeadName, Position1 and Position2, plus a claw on the PLAYER_WEAPON layer with a SphereCollider. BattleJobsTests has its own Body, which puts the controller centre at (0, 1, 0). Its PlayerBody also adds InfectVolume and PoisonGasVolume with colliders, and it sets the claw's layer through Find. The two differ only in the centre height and the extra volumes. So I'll move both helpers into the shared static Scene class. Body takes an optional centre height that defaults to 0, and PlayerBody takes the height and a params list of volume names, each volume child getting a SphereCollider.

The defaults keep BattleTests' existing calls working unchanged, since Spawn still calls Body with a name only. BattleJobsTests passes 1 and its two volumes explicitly, in the AllPlayerConfig setup and in the player's SetObject, and 1 to Body in Spawn. The claw is now added after the volumes rather than last in one loop. Lookups are by name, so the order probably doesn't matter, but it still needs a look. The existing tests in both suites should keep passing unchanged.